The helpers that read and write apptime.xml work, but their local variable names are hard to follow. The file path is called `str`, the parallel arrays of app names and times are `count01` and `count02`, the swap temporaries are `swap01` and `swap02`, and new elements are `y` and `root2`. A counter is `titleCount0`. Anyone fixing or reviewing the sort or the top-N lookup has to work out what each name holds. I want these locals given names that say what they contain. Behaviour and the XML file format must stay exactly as they are.

Each helper does the same thing first. It builds the apptime.xml path from MainWindow.LogPath and checks that the file exists. It then loads the file into an XmlDocument with XmlResolver set to null. After that the helpers differ. One reads a node under /apptime/Apps. One creates that node or updates its text. One copies every child of Apps into two parallel arrays, bubble-sorts them by time in descending order, and rewrites /apptime/Sort. The last fills a two-column string array with up to `number` entries from Sort. None of that logic is wrong for this task. The trouble is that the names hide which array holds names and which holds times. The sort swaps both arrays in step, and with `count01`/`count02` and `swap01`/`swap02` a mismatched swap is easy to miss.

I'm keeping this to a rename and nothing more. It would be tempting to fold the repeated path-and-load code into a shared helper, or to swap the parallel arrays for a list of pairs and a library sort. Either would change the structure and possibly the ordering of equal values. A pure rename can be checked by reading. So `str` becomes `path`, the arrays become `appNames` and `appTimes`, the temporaries become `swapName` and `swapTime`, and the created elements become `appElement` and `sortElement`. The strict less-than comparison, the loop bounds over `appNames.Length`, and the `+ ""` conversion of the time all stay as they are. The existing comments stay correct word for word.

Collisions are the main thing to watch. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method. In the top-N method I'm renaming `titleCount0` to `titleCount`, so I need to confirm that method declares no other `titleCount`. The earlier loop that initialises `titles` probably uses its own indices, but I'll check. The sort method already has a `titleCount`, but that is a separate method, so it doesn't matter. For `path`, I should look for a field or parameter of that name in the class. Shadowing a field would compile, but it would mislead the next reader. I also need to make sure `path` doesn't conflict with a `using` alias or with System.IO.Path in a way that makes `path.` read oddly. The code calls System.IO.File fully qualified, so it's probably fine.

The same clean-up is worth doing in the neighbouring files so the naming is consistent. In the daily-log updater, `xmlDocument1` becomes `xmlDocument`, `dt4` becomes `oldDate`, and `nodeList00` becomes `firstDayNodeList`. In the UI scaling helper, a `Control` cast that is oddly named `frameworkElement` becomes `control`. Each of those is also confined to a single method, and the same collision check applies.

Because every rename stays inside one method, no callers, signatures or XML element names change. The strings passed to SelectSingleNode, such as "/apptime/Apps" and "/apptime/Sort", are untouched. Files written by the old build will still load.

A test should pin down that behaviour is the same. It would seed an apptime.xml with several Apps children, including two with equal times. It would then check that the sort writes Sort in descending time order, keeps tied entries in their original relative order, and keeps each name paired with its own time. It should also cover adding a missing app node versus updating an existing one, and the top-N reader returning at most `number` filled rows, or all rows empty when `number` is zero or less.